The drawing-context type that report binding, page export and chart painting all receive has an unclear name, zzhZ. It appears in method signatures across the report template, report form, HWPML writer, chart classes and auto-size components, so anyone reading or extending those APIs cannot tell what the parameter is. I want this type to carry a clear name that follows the project's OZ-prefixed naming, used the same way everywhere it appears, including in the IBookTarget contract. Behaviour must stay exactly the same; only the name readers and callers see should change.

Today the report template stores and passes a drawing context typed as zzhZ. OZFixBindInfo takes one in its constructor and returns null from GetDC. The template keeps one in m_dc, exposes it through Xikbq and Set_DC, and hands it to makeBook_Fixed, makeBook_One, makeBook_Multi and makeBook_LargeBundle. From there it goes into OZReportForm.bind, bindAll and bind_, where bind_ calls Set_DC on the template. The same type is the parameter of the HWPML writer's makeTable, makeHtml and makeListBox, of the charts' paintData and paintShape, of line painting and getTxtComps, and of AutoSizeComponent's autoSizeOffSet and autoSizeProcess. The name says nothing about what the object is. It is the device context used for measuring and drawing, so I mean to call it OZCDC.

I could add a using alias in each file, or a thin subclass with the new name. An alias keeps the old name as the real type, so the unclear name remains the one that counts. A subclass breaks every place that already holds a plain zzhZ instance. Renaming the type itself and updating every reference is the only way to get one consistent name with no change in behaviour. Method names such as Xikbq are unclear too, but I leave them alone to keep this change to the type name.

The rename has to land in one go or the build fails. IBookTarget declares GetDC, and both OZFixBindInfo and z2fZ implement it, so the interface's return type needs to change together with them. The interface declaration is probably in another file and I still need to look at it. The chart classes override paintData and paintShape, the line shape overrides paintMySelf and getTxtComps, and AutoSizeComponent overrides autoSizeProcess. Their base declarations in zXjZ, OZCBaseComponent and the shape base classes must change in step, or the overrides stop matching. Local variables also need the new type: the chart command's pDC obtained from xmjbQ.Xikbq(), and the zZ alias inside z1jZ.paintData_2. I also still need to check whether anything refers to the type by its string name, for example through reflection, serialization or configuration. A text search for the old name should catch those as well as any files I have not opened yet.

On edge cases, nothing in the logic changes, but the null paths have to stay as they are. OZFixBindInfo.GetDC returns null. z2fZ.GetDC falls back to the parent's context when its own is null and a parent exists. The chart paintData_2 methods only position labels and add them to shapes when pDC is null. The chart command only calls paintMySelf_Bind when Xikbq returns non-null. None of this depends on the type name, so it should carry over untouched.

For testing, a clean compile already proves the signatures line up. Beyond that, I would check that Set_DC followed by Xikbq returns the same instance, and that z2fZ.GetDC returns its own context when set and the parent's otherwise. A chart paintData call with a null context should still fill the shapes list without drawing. Exporting a known report to HWPML before and after the rename should produce the same output.